The socket connection code picks a proxy path by comparing the configured proxy type against bare numbers such as 1 and 2. Nobody can tell which is HTTP and which is SOCKS without hunting elsewhere. The checks should read by meaning, consistent with the rest of the proxy handling.

When the socket connection is opened, the code compares GlobalCache.ProxyConfiguration.ProxyType with the literal 1 to take the HTTP proxy branch. Otherwise it compares with the literal 2 to take the SOCKS5 branch. The startup code that seeds and resets the configuration also writes a bare 0 for the IE/default case. These numbers carry meaning only through the comments beside them. A misread value would quietly route traffic through the wrong branch.

A ProxyType enum in the Common.Entity namespace is available with IE, HttpOrHttps and Socks members. I'll import that namespace and compare against (int)ProxyType.HttpOrHttps and (int)ProxyType.Socks. The stored field is an int, so it has to stay an int. Changing the field's type would ripple into the database mapping and the SystemDbHelper queries, so I'm leaving it alone. The startup code also changes to use (int)ProxyType.IE. This only works if the enum values are exactly 0, 1 and 2; I still need to confirm that in the enum's definition. A test should pin each enum member's integer value, so the persisted settings and the branch selection keep agreeing.